In the configuration screens, running on Mono, a number typed into a numeric box and then left with Tab or a mouse click is saved as the previous value. Only pressing Enter commits it. Users lose settings without noticing. The saved value should be whatever number the user typed, kept within the box's allowed range, whether they leave the box with Enter, Tab or a click. Behaviour on .NET must not change.

When the service reads a control's value, it handles RangedKeepAliveUpDown, RangedNumericUpDown and plain NumericUpDown by reading .Value directly. On Mono, NumericUpDown can keep the typed text out of Value until Enter is pressed. It seems to treat an edit that comes right after its own text update as not the user's, so the text never gets validated. The read then returns the stale number. .NET commits the text on focus loss, which is probably why the bug only shows on Mono.

Before each read, I'll force the same commit that Enter triggers. UpDownBase has a non-public ValidateEditText, reachable through reflection, that parses the text and clamps it to Minimum..Maximum. The ranged controls may be composites that contain NumericUpDown children rather than being one themselves, so I'll walk the control tree and validate every NumericUpDown in it. On .NET, calling it again just re-reads the text that was already committed, so nothing changes there. The reflection call only works if that method exists under that name on both runtimes, so I'll check that. A test should type a value, move focus away, and confirm that the read value matches the typed one, including a value outside the range that gets clamped.